Some expressions in UnitInfo's save-string building and reserialization code, and in UnitManager.UpdateUnit, have redundant parentheses around single values. This adds noise for readers. The cleanup should remove it and leave behaviour and the saved data format exactly as they are.

In the serializer that builds a unit's save string, the resting-time field wraps notPresent in its own parentheses inside the conditional. The method that rewrites the save file returns (deserialized) with parentheses. In UnitManager.UpdateUnit, both Find lambdas compare x._id against (unit._id) with parentheses. None of these parentheses group anything or change evaluation order. They only make a reader stop and check whether something subtle is going on. Dropping them is purely cosmetic.

I keep the outer parentheses around the ternary in the serializer. They are needed because the string concatenation with "|" would otherwise bind differently. The "|"-delimited field order and contents, including the notPresent placeholder used when the unit is not resting, stay the same. So existing save files remain readable. A round-trip test should confirm that a resting and a non-resting unit serialize to the same strings as before, and that UpdateUnit still replaces an already registered unit.